In the scripted game tests, the shop item's gift text comes out truncated as "+60 " instead of "+60 diamonds", because rich-text labels wrap far narrower than any real dialog. Lines should be as wide as a dialog's text, so the tests check the whole gift wording.

Today the shop test asserts that the first shop item's giveHtmlObj/mountObj/preLb reads "+60 ". That string is a layout artifact. BJLabel splits its text into runs that its measuring label fits, and in the test scenes nothing sets how wide a line may be. So the run probably breaks right after "+60 " and "diamonds" lands in a later run. The assertion then pins the truncation instead of the real text.

The width belongs in the shared prefab setup, where "BJLabel.preLb" already makes the measuring label resize freely. I'll set the parent BJLabel's MaxLineLength to 480 there: the width of a dialog's text, 40 letters at size 24. Setting it there covers every BJLabel at once, which is better than patching each panel. Other labels will re-wrap too, so any test that reads a BJLabel's first run needs checking, for example the confirm dialog's "Spent 100 <img…" text. The shop test should then pin the full "+60 diamonds" label on preLb before the purchase click.